The printer view model builds its per-slot ink list in two places. The constructor does it, and so does the model-change branch of UpdateStatus, and the two copies have already drifted apart in small ways. In one the slot count is read once, and in the other it is re-read on every loop pass. Any future change to how an ink entry is made has to be done twice. I want a single place that defines "one ink entry per reported slot." SlotNum should always match the list's length, and behaviour should otherwise stay the same.

Right now the constructor initialises InkInfo to an empty list. It reads PickupSlotNum into SlotNum, then fills InkInfo with one VmInkInformation per slot, coloured by PickupInkColor. UpdateStatus has its own copy for when the model changes. It builds a fresh local list and calls PickupSlotNum in the loop condition, so it can be read many times. It then assigns that list to InkInfo, sets SlotNum from its Count and raises PropertyChanged. The comments stress that UpdateStatus indexes InkInfo by slot and relies on exactly one entry per slot. With two copies, that invariant is only kept by keeping them identical by hand.

I'll pull the construction into one private method that reads the slot count once, builds a new list and returns it. Both call sites assign the result to InkInfo and derive SlotNum from InkInfo.Count. That way SlotNum is always the real list length and not a separate read that could disagree. Returning a new list rather than clearing and refilling the existing one matters for the UpdateStatus path. The view is told about a replaced collection through RaisePropertyChanged, and mutating a plain List in place would probably not refresh the binding. In the constructor, the early `new List` initialisation becomes redundant and goes away. The helper uses ID, so it has to run after ID is set, and the constructor call already sits after that point. The RaisePropertyChanged call stays in UpdateStatus, not in the helper, so the constructor doesn't raise a change notification during construction.

A test should check a few things. After construction, InkInfo.Count equals the printer's reported slot count and SlotNum matches it. After a model change, InkInfo is a new instance with the new slot count and colours, and PropertyChanged fires for InkInfo. A zero slot count should give an empty list and SlotNum of zero.